When grouping is on and no client is selected in the group list, the ticket list keeps showing whatever the previous filter left, and the client header keeps the old client's name. It should show an empty list and a blank client title instead, so the screen matches the empty selection.

In filtercticket, the early return for IsGroup being true with Selectedclient null happens before anything is touched. So FilterExpression keeps whatever was last assigned, and TileClient still holds the previous client's text. The comment beside it says the filter is deliberately left unchanged rather than widened to all tickets. That does avoid showing everything, but in practice it shows stale tickets for a client that is no longer selected. I don't want to fall through to the normal filter building. Without a client it would probably produce a broader filter, which is the widening the comment warns against.

In that branch I set FilterExpression to a predicate that is always false. I also clear TileClient and raise its change notification so the header updates, then return, and I rewrite the comment to match. A test should pin down that with grouping on and no client selected, TileClient is empty, its change fires, and no tickets pass the filter. With grouping off, behaviour should be untouched.